The export service that builds run-curve DTOs has fallen out of step with the evaluation data models and the Insight API types it maps from, which were reworked alongside it. The flow channel, the sub-injection filter and the way sub-injection data is typed no longer line up, so this code no longer builds or maps correctly. Exports of run curves, with their injections and sub-injections, must keep producing the same DTO content: flow channel, every sub-injection, and the solution, control type, contact time, concentration, molecular weight and plate of dual sub-injections as well as dual-and-poly ones.

Right now the run-curve builder sets `runCurve.FlowChannel` by calling `ToFlowChannelNumber()` on `curve.CurveOrigin.FlowChannel`. It collects sub-injections with `SubInjectionFilter.AllSubInjections`. It only knows how to build a `RunCurveSubInjectionDataDualAndPoly` from a dual-and-poly data interface. The models these calls rely on have changed. The curve origin's flow channel probably already has the form the DTO wants, because the sensorgram helper makes the same move to a direct assignment. The filter member is now just `All`. Sub-injection data can also come typed as `ISubInjectionDataDual`, with no poly part.

For the flow channel, I assign the value directly, the same way the sensorgram properties helper does, so the two exports stay consistent. The filter rename is mechanical. It still has to select every sub-injection, because the indexed `Select` numbers them, and a narrower filter would change both the numbering and the content.

For dual sub-injection data, I could cast it to the dual-and-poly interface, but that cast would fail at runtime for data that really is dual only. Instead I add a second overload of the factory method that takes `ISubInjectionDataDual`. It fills the same fields in the same way: control type goes through `EnumHelper.MapByName` into the Insight `ControlDataModelType`, concentration and molecular weight go through `DoubleBase64Factory.CreateNullableDoubleBase64` so null values stay null, and the plate comes from `CreatePlate` with plate identity and position. Keeping the two bodies parallel means a consumer can't tell which kind of source produced a DTO. I still need to check where the dual-only path is dispatched, so that overload resolution picks the right method and no item is matched by both. `MapByName` only works if the control type names match between the two enums, and that needs a look. `EvaluationData` now seems ambiguous between namespaces, so I alias it to the Insight DTO type.

Tests should check several things. The exported flow channel equals the curve origin's value. All sub-injections appear in order with their indexes. A dual-only sub-injection produces the same field values as an equivalent dual-and-poly one, including null concentration and null molecular weight. The plate is built from identity and position. A curve with no injection models still leaves Injections unset rather than an empty list.